The members of GroupCaseEnum, the selector this lookup-table class uses to load its label lists, have names like GROUPS_TABLE, ECO_LIFE, CASE_LIFE_TYPE, VOLUME_GATHER_POINT and VOLUME_INTEREST_POINT. They do not match the case properties those lists populate: SumPlot, EconomicLife, CaseLife, VolumeGather and VolumeInterest. This makes it hard to tell which list feeds which setting. I want each selector named after the property it serves, so the lookup code reads the same way as the case-property code. Every list must still load exactly the same rows as it does today.

Each list property in this class (caseTypeList, economicLifeList, caseLifeList, volumeGatherList, volumeInterestList) loads lazily. When its backing list is null or empty, it calls fillList with a GroupCaseEnum member. fillList casts that member to a byte and passes it as the inTypeId parameter. It also has one special branch for the group-types list, which leaves out enum values of 50 and above plus two labels matched by their exact text. The problem is only naming. GROUPS_TABLE, ECO_LIFE and the other selectors use an older vocabulary. The case structure and its reset and validation code now speak in terms of SumPlot, EconomicLife, CaseLife, VolumeGather and VolumeInterest, and those code paths are being tidied in the same pass.

I'm renaming the selectors to those property names rather than adding aliases or keeping the old names with comments. Aliases would leave two spellings for the same database key and invite drift. The risk is in the values. fillList sends (byte)typeId to the query, so each renamed member has to keep its old underlying number, or the lists will silently load the wrong rows. I still need to look at the GroupCaseEnum definition and confirm each value carries over explicitly. The equality check in fillList has to move to SumPlot too, or the group-types list would stop being filtered.

Every other reference to the old member names across the project has to be updated, or the build will fail. That failure is at least a loud one. A test should compare each list property's contents before and after the rename. It should also confirm that the SumPlot list still excludes values of 50 and above and the two text-matched labels.